The test TCP client only recovers if its very first connect succeeds. A connect that fails, or a connection the server closes, leaves the client holding a dead connection. After that, every later connectTcp call tries to send on it instead of connecting again. I want connectTcp to connect to local port 9081 whenever there is no usable connection: at the start, after a failed connect, and after the remote side closes. That way the client can be restarted without rebuilding the component. Send failures should also be logged.

Today connectTcp decides between connecting and sending by whether client is set. When the connect callback catches a SocketException, it only logs "连接之后，出问题了" and leaves client in place. When the read callback sees a zero-byte read, or catches an exception, it closes the stream and client only if bClient is false, that is, only when the connection has already been replaced. The current connection is never closed, and its fields are never cleared. So the "have a client" test stays true for a dead socket, and the client never connects again. The exception path also closes the socketStream field rather than the stream carried in the SocketState, which can be the wrong stream. The write callback calls EndWrite on the socketStream field even though the stream it needs is in r.AsyncState.

I'll flip the logic. On a failed connect, a zero-byte read, or a read exception, I always close the connection that belongs to that callback, using ss.socketStream and cl on the read paths. Only when that connection is still the current one do I set client, and on the read paths socketStream, back to null. A stale callback for a replaced connection then can't clear the fields of a newer one, and closed connections don't leak. In the write callback I'll use the stream from AsyncState and log the exception before the existing IOException handling. The class summary and the read-callback comment need updating to describe this.

The test should start with no listener, so the first connectTcp fails and the failure is logged. It then starts the listener and checks that repeated connectTcp calls produce a pending connection. After the server answers and closes, the client must read the close. The test should then see a further connectTcp reach the listener again. How long to wait for that close to be read probably needs some slack.